The judge-count class exposes its resistance fail counter under a misspelled property name, "FialR", while the sibling counters and the backing field are spelled correctly. The typo spreads into every caller in the counting code and in the viewer's graph and data panels. Please correct the name so the API reads consistently and is easier to search and maintain. Counting and display behaviour should stay the same.

The counter class defines PassR, WarnR, OffR and NoJudgeR, plus FialR, which wraps mFailR. So only the public name is wrong and the stored value is fine. The counting code increments FialR when the resistance string matches the P_OVER error string, and also when the fail threshold is below the measured value. In the viewer, the _R and _R_T cases of EViewParameter and the _R case of EDataParameter read FialR into the fail text boxes. I am renaming the property outright rather than adding a correctly spelled alias next to the old one. Keeping both names would leave the typo in place and give the same counter two names. Because the rename breaks compilation wherever the old name is still used, the build finds any caller I miss.

Every reference has to change together: the property itself, the two increments, and the three assignments to tbxGraphJudgeFail and tbxDataJudgeFail. I should also search the rest of the solution for FialR, in case of reflection, binding or serialization by name, which a compile would not catch. A test can check that a resistance result over the fail threshold increments FailR, and that the graph and data fail boxes show that count for the R views.